Toggling the C32 viewer between its XML and HTML views should not depend on an HTML file in a fixed C:\c32 folder. If that file is missing, switching back to HTML produces a message naming it instead of the rendered document. Both views should render from the loaded document, with no messages.

Today the test switches to XML, deletes the file under C:\c32 named after msgIdUniquePart, then switches back to HTML. It expects a message naming that .html file, probably an error about the missing file. So the HTML view reloads from disk on every toggle. That makes the viewer fragile and leaves files outside the user's control. I want both views built in memory. The XML view should be the document from GetXmlFile, HTML-encoded inside a pre block. The HTML view should be the rendered ClinicalDocument page.

The test should pin down the exact XML page text, including the encoding, since raw XML inside a page would break. It should check that the HTML view starts with the ClinicalDocument heading and that no messages appear at all. It should also still check that the XML view gets a new browser instance. The save tests need changes too. They no longer set DocumentText by hand, so the saved HTML and PDF should carry the real rendered content, for example the patient id line.